The storey reacts to the wrong notifications. Cutting a storey leaves its layers behind, even though it should clear them the same way removing does. A restored storey does not reliably get its layers back. The view-disabling update runs on a different event than the one it is meant for. Storey layer handling should follow the events that actually occur.

Today the storey's modified handler runs its view-disabling update block when the description is ObjectChanged. Its second switch calls RemoveAllFoils with Document.UndoMode.None for Removed and ObjectDocRemoved, and sets reinsertFoils on ObjectUndoInserted. The comment there already says that removing or cutting the storey takes its layers out, but no cut case exists. The description values this handler checks are being realigned across the model and element classes, so the storey has to key on the matching ones. The update block should use PropertiesApplyingData. Reinsertion should use Restored. Cut should join Removed and the document-removal case, because the layer cleanup is identical and the comment already describes that behaviour, so a separate branch is not needed.

Cutting still drops the layers without undo. I probably need to confirm that a later Restored brings them back through reinsertFoils. The building, floor, wall and opening handlers are being moved to their own renamed descriptions, and I still need to check that what they fire toward the storey matches these cases. A test should cover three things. Cut clears the storey's layers. Restored sets reinsertFoils. The views-disabled block runs on PropertiesApplyingData and no longer on ObjectChanged.